Cancelling an agent run that goes through cmd.exe (a .cmd/.bat shim) only ends cmd.exe. The CLI it started keeps running, holding resources and possibly still working. Cancellation should stop the whole process tree. This needs a tree kill that the project's target framework probably lacks, and it should also work where there is no taskkill.

Today the cancellation callback calls `TerminateProcess(proc.Handle, 1)`. That kills only the direct child, which is cmd.exe when `needsShell` is set, so the shim's CLI is orphaned. I want the shell case to call `proc.Kill(true)`. Since this file already adds extension members inside `namespace System`, the cleanest fix is probably a `Kill(bool entireProcessTree)` extension on Process here, rather than a bespoke helper in the platform class. On Windows it runs `taskkill /t /f /pid`, waits for it, then kills the root if it is still alive. Elsewhere it walks `/proc`, reads each `stat`, and takes the parent pid as the second field after the last `)`, because the command name can hold spaces or parens. It recurses into each child's own `Kill(true)`.

The edge cases are directories that are not pids, processes that exit mid-scan, and unreadable entries. These surface as IO, access, argument or invalid-operation exceptions and should be skipped. A test should cancel a shim-launched run and check that the grandchild is gone, and it should cover `stat` parsing of a name with `)` and spaces.